The render tests need tidying and tighter checks. The test class constructor still redirects standard error to a log file in a fixed temporary directory, which is a leftover from debugging. The delete-a-render test looks up thumbnails by their names, which are URLs. A plain lookup reads those as paths, so the "it's gone" check can pass without proving anything. Two behaviours also have no coverage: the side list of renders should be sized to fit its items, and closing the big view should return to the order's album without the deleted render. The tests should check both and then leave the UI as they found it.

The RenderTests constructor stores the fixture and also calls Console.SetError with a StreamWriter on a file under /tmp/trender. That redirect is a debugging leftover. It fails if the directory is missing, it sends errors from the whole shared program fixture into a file nobody reads, and other test classes are being cleaned of similar diagnostic output too. I'm dropping it so the constructor only keeps the fixture.

The real problem is in the deletion test. Thumbnails and list items are named after their URL, and a URL contains slashes. Transform.Find treats a slash as a path separator, so thumbs.Find(url) looks for a chain of children rather than one child with that name. After the delete, Assert.Null(thumbs.Find(url)) therefore probably holds whether or not the thumbnail was removed, so it tests nothing. The wait condition before the delete has the opposite problem: it may never see the item at all. The file's existing click helper already notes that a URL can't be written as a path. I'll add a small private static helper, Has, that walks the direct children and compares names exactly. Both the wait and the absence check will use it. I'm not escaping the name or searching recursively, because the thumbnails are direct children of the grid, and a plain loop over children is the most honest check.

The test also stops at closing the big view. Per the job, closing UIRenderAlbumContent/xuanranPanel should show UIRenderAlbum with the order's renders. I'll wait on TopCanvas/UIRenderAlbum/gridLayoutContent until it exists and has count - 1 children, where count is the thumbnail count read just before the delete. Then I'll assert with Has that the deleted URL is absent. Afterwards the test clicks UIRenderAlbum/return so the shared program isn't left with the album open, since other tests in the "Program" collection run against the same UI. Waiting with RunUntil rather than asserting straight away matters, because the album is built over frames and probably loads its thumbnails asynchronously.

In the render test that already checks the first item's texture is 800 by 450, I'll add the sizing check. The side list has a GridLayoutGroup. Its RectTransform sizeDelta.y should equal cellSize.y times the child count, plus spacing.y times the count minus one. I'll read the count from RenderList().childCount at that point rather than assuming one item, because earlier tests in the collection may have left renders in the list. An exact float equality is acceptable here because the value comes from the same multiplication. If the production code sizes the list differently, for example with padding, this will need a look.

What these tests pin down: a deleted render disappears from both the big view's thumbnails and the album; RendedTexturesList.names no longer holds its URL; the list height tracks its items; and the checks use an exact name match that can't pass by accident.